The envelope peak algorithm block's source imports two standard .NET namespaces under the aliases Transforms and Enhance. Every member carries an attribute written as Transforms.MethodImpl(Transforms.MethodImplOptions.NoInlining), and the serialization constructor takes Enhance.SerializationInfo and Enhance.StreamingContext. The aliases say nothing about what they stand for, which makes this file and its sibling blocks hard to read and review. The source should use the ordinary namespace imports and plain type names, matching the sibling blocks. Compiled behaviour, serialization and the no-inlining markings must stay exactly as they are.

Right now the file opens with two alias directives: Transforms for System.Runtime.CompilerServices and Enhance for System.Runtime.Serialization. Every use goes through them. The size getters (SizeState32Mem, SizeState48Mem, SizeParamMem, SizeCirc32Mem, SizeCirc48Mem), both EnvPeakAlgBlk constructors, ReceiveData, MakePin, ReserveResources, ReturnResources and the Code getter all carry the NoInlining attribute spelled through Transforms. The deserialization constructor spells its parameters through Enhance. The compiled result is the same as with plain names. The cost is readability: a reader has to look up what "Transforms" and "Enhance" mean before the attributes make sense.

I'm replacing the two aliases with ordinary using directives for the same namespaces. Then I'm rewriting each attribute as MethodImpl(MethodImplOptions.NoInlining) and the constructor signature as SerializationInfo and StreamingContext. I could keep the aliases and only rename them to something descriptive, but that would still be a local convention. The sibling extended-decay block already has plain imports of these namespaces sitting next to the aliases, so it is heading the same way. Plain imports are what any C# reader expects.

The main risk of importing whole namespaces is a name clash. Pulling in all of System.Runtime.CompilerServices and System.Runtime.Serialization means their type names now compete with the Analog.BaseLib namespaces and SharcPubLib. The names this file actually uses are MethodImpl, MethodImplOptions, SerializationInfo and StreamingContext. They probably have no counterpart in the project's own namespaces, but the build will confirm that. Anything else in the file that resolves by simple name, such as BasePin, ArrayList, FixInt32Package or AlgUtility, could also become ambiguous. That is worth checking in the compiler output rather than assuming.

The same cleanup belongs in the related files so the blocks stay consistent. In the extended-decay block I drop the Transforms and Enhance aliases, which were duplicated alongside the plain imports, and convert its attributes and serialization constructor the same way. Another file has an alias ProgressPackage for Analog.BaseLib.IC.FloatPackage. I'm removing it, on the assumption that nothing there uses it; the compile will show whether that holds. Other blocks in the library may use the same aliases and still need a look.

Behaviour must not move. The method bodies stay as they are, including the AlgUtility.DObf check in ReceiveData, the PinCount-based override in MakePin, and the constant sizes. The serialization constructor must keep the same parameter types, so existing serialized designs still deserialize. Each member that was marked NoInlining must still carry exactly that flag and no other.

A test should use reflection on EnvPeakAlgBlk and the extended-decay block. It should check that each size getter, both constructors, ReceiveData, MakePin, ReserveResources, ReturnResources and the Code getter report MethodImplAttributes.NoInlining. It should also check that a constructor taking SerializationInfo and StreamingContext exists. A round trip that serializes a block and reads it back would confirm the deserialization path still works. Beyond that, a clean build with no new ambiguity errors or warnings is the main check.